KML road import has no coverage for two cases users hit. One is a machine whose locale uses commas as the decimal separator, such as German. The other is coordinate tuples that give only longitude and latitude, with no altitude. Either case could silently break parsing or road placement. We want a regression test showing that both still import the example file's two roads.

Only the test side changes here. I probably expect the importer's number parsing and tuple splitting to already cope with these cases, but nothing pins that down. The existing tests drive the editor through the Host step script: create terrain, make a Road Network, open tab 4, click Import Road Data, then set fields or load a path. I reuse that flow. In the first run I set all four latitude and longitude bounds, since that is the configured-coordinates case. I switch CultureInfo.CurrentCulture to de-DE only around the "Open KML File" step and restore it in a finally block, so a failure cannot leak the locale into other tests. I then assert that two ERModularRoad objects exist, which assumes example/data/roads.kml holds two roads.

For the second run I leave the bounds unset, so the importer has to lay the roads out from the data's own extreme points. I write a variant of the file under Application.dataPath with ",0" removed, which turns lon,lat,0 triples into lon,lat pairs. That blunt replace assumes every ",0" in the file is an altitude suffix, which I still need to check against the example data. A fresh host keeps this run separate from the first, and it should also end with exactly two roads.